The paste and copy handling for controls assigns values to locals that are never read. In each paste branch (Key2ndFunction, AudioSetting, PhotoContainer, KeyRecorder) a control row's key is stored in an unused local. The copy menu handler keeps a row and CopyControl's returned DataSet that nothing uses. These produce compiler warnings and make readers think the values matter. The code should say only what it does, with paste and copy behaviour otherwise unchanged.

In the paste path, each type branch assigns `int a = GetControlsRow(SourceControlCopy).Control` and then calls AddItem on the current toolBox1 tab, but never reads `a`. In the context menu handler, `Tbc` is fetched through GetControlsRow and never used. The DataSet returned by CopyControl goes into `DST`, which is also never read. All of these are dead assignments. I drop the locals and call CopyControl as a plain statement, since it is the call itself that matters. The same kind of tidy-up applies to the selector helpers in the other files, which store a Select result in a temporary only to return it on the next line. Returning the cast expression directly reads more plainly.

One edge case needs care. The removed GetControlsRow calls are not quite free. Each one in the paste branches dereferences `.Control` on the returned row. If no row exists for SourceControlCopy, the old code probably throws a NullReferenceException before AddItem runs, and the new code does not. I still need to check whether GetControlsRow has side effects and whether a missing row is possible at these points. If it is possible, pasting now goes ahead where it used to fail. For CopyControl I keep the call and its arguments exactly as they are, and only discard the return value.

A test should confirm that pasting each of the four control types still adds one toolbox item with the same name and image index. It should also confirm that copying from the context menu still calls CopyControl with the same arguments. The build should show fewer unused-variable warnings.